Several things in the listing screens go wrong. The detail page's map is shared by every open detail page. Opening a second listing and going back leaves the first page showing the wrong circle. On Android, a radius circle set on the map before the map is ready is never drawn. In the search radius editor, clearing the km field and then pressing + or "Fertig" does not carry on from the radius last drawn. A showcase filter that matches nothing keeps showing the previous filter's result. Awaiting the first-listings load does not mean the listings have been read. All of these should behave correctly, and the tests should pin them down.

The detail page is the clearest case. The existing test reaches the map through `Ilan_Detay.map_Harita` as a static member. Every detail page therefore writes its circle into one shared map. When the test opens "Ölfilter fern" on top of "Bremsscheibe nah" and navigates back, it checks that the first page's `HaritaDaireli` still carries its own listing's position. I want each page to own its map. The test should hold the page returned by `Detay`, read `detay.map_Harita`, open a second detail, go back until `Surucu.Sayfa` is that same page, and check that the circle's latitude is still 52.524. I could instead re-set the circle in `OnAppearing`. That would hide the sharing rather than remove it, and two live pages would still fight over one object.

The Android renderer `Render_HaritaDaireli` probably draws the circle only when the property changes, and only after the native map exists. A circle assigned before the map is ready is lost. A per-page map makes this more likely, because a fresh page sets its circle early. The renderer should remember the pending circle and draw it once the map arrives. To test it, I create the renderer through `Platform.CreateRendererWithContext`, set a circle with radius 3000 right away, and wait until `Control.Map.Circles` holds exactly one circle of that radius.

In `Tab_Arama_Detay`, the km entry can be emptied. Pressing + from an empty field, or confirming with "Fertig", should continue from the radius that was last drawn. It should not fail on the empty text or fall back to some other value. What the code does with an empty field now still needs a look; it probably parses it or ignores it. The test expects 25 after +. After clearing and pressing "Fertig", it expects the placeholder "Suchen in 10243 Friedrichshain (25 Km)" and `Tab_Arama.KacMetre` of 25000. That pins down both the display and the stored metres.

The showcase filter currently expects "zq" to leave the single "Bremsscheibe nah" result, which was the previous filter's output. That is stale state. A text that matches nothing should not silently keep the last list. The corrected expectation is two results, the same count as a broad match. I need to confirm in the filter code what an empty match should fall back to. Probably it is the full list for the current showcase, so the test asserts the count rather than specific titles.

`Classlar.Ilk10UrunleriSQLdenDoldur` should return a task that finishes only after `_Ilk10UrunlerList` is filled. Callers, and the test, rely on awaiting it. If it is fire-and-forget inside, or returns before the read finishes, the list is half-built. The test waits on it with a 10000 ms bound and then counts exactly 3 entries whose titles start with the marker. The callers of this method also need checking, so nothing still relies on the old timing.

Beyond these, every other use of the static `Ilan_Detay.map_Harita` has to move to the instance, including the full-screen map page reached from "Beyaz_Expand.png". The surrounding files are gaining server-failure cases for saving and deleting, so this file mainly gains the map, radius, filter and loading assertions described above.